In the word recognition test settings, the speech level on the keyboard can only be moved by the configured level units. Clinicians want to set separately how many of those units a single "up" press and a single "down" press move the level. Out of the box, up should move one unit and down two. Both choices should appear in the keyboard settings group.

The word recognition settings class exposes `LevelUnits` (default 5) in `CommonGroups.KeyboardGroup`, alongside the auto-advance limit, the default level method and the WR calculation score. Nothing sets how many of those units one up or down keystroke moves, so the keyboard handler probably uses a fixed or symmetric step. I'll add two int settings, `LevelUnitUpStep` and `LevelUnitDownStep`, with defaults 1 and 2. Each one is shown as a combo box in the keyboard group with the values 1 to 4, and each goes through `SetProperty` like its neighbours, so saving and change notification work the same way.

I keep them as two separate properties rather than one symmetric step because the up and down defaults differ. I count them in multiples of `LevelUnits` so they follow whatever unit size is chosen. The labels `LevelUnitUpStep_Desc` and `LevelUnitDownStep_Desc` need resource strings. The keyboard code in the word recognition module still needs a look so that it reads these values. A test should pin down the defaults (1 up, 2 down). It should also check that a press moves the level by the step times `LevelUnits`, and that older saved settings without these fields load with the defaults.